The helpers that build application-data folder paths are noisy. Each one copies resource strings into local variables used only once, casts a file name that is already a string back to string, and calls ToString on values that are already strings. The shared lookup method's default-value parameter is also misspelled. This makes the code harder to read and review, and easy to misread as doing type conversion it does not do. The code should be tidied so it reads plainly, while every folder path, file name and configuration lookup result stays exactly as it is today.

The folder helpers all start the same way. They get the roaming ApplicationData folder, then copy Resources.ApplicationData_ProductSip41 and, in some of them, Resources.ApplicationData_SubProductSip41 into locals of the same name. Those locals are passed once as fallbacks to ConfigAppDomain.GetValue. Some helpers then override the sub-product folder: through the static-folder key for wood framing, CLT or documentation, and through the ApplicationData_SubProductSip41_HACK key. GetToolNameFolderName does the same thing in three lines when one would do. In the duplicate-name loops, the new name is built from Path.GetFileNameWithoutExtension((string)FileName), while Path.GetExtension(FileName) on the same line takes FileName without a cast.

Nothing here is broken. The problem is that a reader has to check each local to confirm it is only an alias of a resource. The cast and the ToString calls in the sibling config class also suggest the values might not be strings. GetValue is declared to return string, so ToString on its result does nothing except hint at a conversion that never happens. The parameter name defaulValue is a plain typo.

My plan is to pass the resource properties directly as the default argument of GetValue and delete the single-use locals. I will drop the (string) cast in the three loops, drop ToString on each GetValue result in the config class, and rename the parameter to defaultValue. I considered keeping the locals and only renaming them more clearly. That would still leave two lines per value that add nothing, and the resource property name already says what it is. A shared helper that returns the product folder is tempting, since several methods repeat that exact call. But that adds a new member, and this work is meant to stay a like-for-like tidy, so I will leave it out.

The order of overrides has to survive unchanged. In the per-file helper, the static-folder branch still falls back to Resources.ApplicationData_SubProductSip41, and the _HACK lookup still runs last, so it still wins over both the per-product and the static folder. The comments around those lines stay accurate and should stay where they are. The cast removal relies on FileName being typed as string. The same expression already passes it uncast to GetExtension, and in one method it is reassigned from PrepareFileName, so it is probably a string everywhere, but I will confirm each of the three declarations. GetValue still returns the default for a missing key and on any exception, and ToString of whatever is stored otherwise. Only the parameter name changes there.

Renaming the parameter can break callers that pass it as a named argument, defaulValue:. Those call sites need a search across the solution before I rename it. Other files that build these same folders with their own local copies of the resources probably deserve the same treatment, but whether any exist still needs a look.

Tests should pin down that the behaviour stays the same. With no AppDomain data set, each helper that reads the sub-product key should return ApplicationData combined with the resource product and sub-product folders. With ApplicationData_ProductSip41 set, that value should replace the product folder. With the static-folder key set and IsWoodFramingCltOrSmartDocumentation true, the static folder should be used, and a _HACK value should still override it. The duplicate-file loop should still produce the base name followed by the counter and the original extension. The config getters should still return an empty string, or "tools4revit" for the component name, when nothing is stored.